The zoom frame in the miniature preview sometimes ends up partly outside the preview or in the wrong place. This happens when a frame of a new size is drawn near the right or bottom edge: its position is clamped as if it still had the previous frame's size. Separately, when the content sits flush against the left edge with no horizontal offset, the frame can come out wider than the content view. The frame should always fit inside the content area at its actual size, whether it is being redrawn at a new size or just moved.

Right now, drawing the frame from view coordinates works in three steps. It computes the new height and width with GetZoomFrameHeight and GetZoomFrameWidth, converts x and y through NormalizeOffset, and then calls DrawZoomFrame. NormalizeOffset scales the coordinates into miniature space. It then pulls the result back so that resultX plus the frame width plus _contentOffset.X does not exceed Width, with the same check for height. Finally it applies the low-side clamps to _contentOffset so those win. The problem is where the frame size comes from: NormalizeOffset reads _zoomFrame.FrameWidth and _zoomFrame.FrameHeight, which belong to the frame currently on screen, not the one about to be drawn. When the size changes, a larger new frame is not pulled back far enough and overflows. A smaller one is pulled back more than it needs to be.

The direct fix is to pass the size into NormalizeOffset. The drawing path passes the freshly computed zoomFrameWidth and zoomFrameHeight. MoveZoomFrame, which keeps the current size, passes _zoomFrame.FrameWidth and _zoomFrame.FrameHeight explicitly, so its behaviour does not change. I could have updated _zoomFrame's size before normalizing, but that changes object state before the draw happens and couples the order of operations. An explicit parameter makes the dependency visible. The doc comment should also say that the frame being clamped is one of the given size.

The width problem is in GetZoomFrameWidth. The available width is _contentView.Width minus (_contentOffset.X - _contentViewMargin) * 2. When _contentOffset.X is 0, that expression becomes negative, so the subtraction adds twice the margin. The cap then ends up larger than the content view. When the offset is zero I'll cap at _contentView.Width instead and keep the existing formula otherwise. GetZoomFrameHeight probably has the same pattern with _contentOffset.Y, so it needs a look. Any other callers of NormalizeOffset also need updating to the new signature.

Tests should cover a few cases. Draw a small frame, then draw a much larger one near the bottom-right corner, and check that its right and bottom edges stay within Width and Height once _contentOffset is included. Do the reverse with a small frame after a large one, and check that it is not pushed further left or up than its own size requires. With _contentOffset.X at zero and a requested width bigger than the content, the frame width should equal _contentView.Width. MoveZoomFrame near the edges should clamp exactly as it does today.